Paged user lookups in the directory DAO return the wrong users. The search ordered by name can split one user's rows when two users share a name. Pages after the first appear to start one user late, and the last page can end with an extra user past the requested count. The lookup by user IDs ignores the index and count it is given and always returns everyone. Callers that page through the directory need each page to hold exactly the requested slice of users, with no gaps, repeats or extras.

The reader behind ExecuteGateUserReader gets one row per user and device and merges consecutive rows with the same user_id into one GateUserBag. Paging counts users, not rows, through iPostLoopIndex compared against iStartIndex and iCount. Before the page, the loop tracks iTestUserID, but the lines I can see do not count a row that starts a new user before the page at the point where the page check happens. So the row whose user should be the first in the page probably never gets read into it, and the page probably begins one user late. At the end, the final user is yielded whenever iUserID is non-zero, even if that user started only after the page was already full, so a bounded page can come back one user too long.

I am adding a counting step just before the iPostLoopIndex >= iStartIndex check. When we are still before the page, iTestUserID is set, and the current row's user_id differs from it, I record the new id and increment iPostLoopIndex. That way the row that reaches iStartIndex is read into the page. The iTestUserID != 0 guard keeps the very first row from being counted as a switch. I also guard the final yield with iCount == -1 or iPostLoopIndex < iStartIndex + iCount, so an unbounded read still yields its last user. Merging only works if a user's rows are adjacent. "ORDER BY u.name ASC" does not ensure that when names tie, so I add u.user_id as a tiebreaker. The IDs query already sorts by user_id, but it passes 0 and -1 to the reader, so I pass iIndex and iCount through.

Tests should cover several pages over users with several devices each, including users with the same name. Each page should hold exactly iCount users, consecutive pages should neither overlap nor skip, the last partial page should have nothing extra, and iCount of -1 should return everyone.